In the loops that build the keyTimes map of class ids to time pairs, each XElement from the loop is copied into a redundant local called clele before use. This clutters the code and makes readers wonder whether the copy matters. It should read directly from the loop variable, with behaviour unchanged.

Both foreach loops assign xele to clele and then read clele, while xele itself is also used once in the first loop. XElement is a reference type, so the copy is just a second name for the same object. It changes nothing except making readers check whether it ever differs. Using xele everywhere removes that doubt. I'm keeping the two loops as they are rather than merging them into one helper, because they deliberately differ. The first takes the id from an id attribute. The second converts the element itself with ToInt32, as the comment says.

Behaviour should not change. A duplicate id in the first collection still makes Add throw. A missing id in the second still gets the XDate.MinValue placeholder in slot 0. No other code needs touching. A test should check that keyTimes keeps both times for shared ids and the placeholder for ids in only one source.